Two survey-editing flows misbehave. After opening an assessment's photos from the questions screen and pressing back, saving an answer should still show the "Saved." toast, but the confirmation can go missing. And when a table assessment is emptied and the user abandons and leaves, the assessment should count as unanswered again, so re-adding "Extinguisher checks" to the asset reuses it rather than starting a second, duplicate table.

Both problems sit on round trips through other screens, which is why the existing scenarios miss them. For the toast, the questions test already saves, navigates and checks the result text, but never leaves for the gallery and comes back before saving. Probably the save confirmation is tied to the view or activity that was current when the questions screen first appeared, so after a gallery visit it goes nowhere. I want the fix to follow the screen that is live now, not the one captured at creation. For the table, abandoning after emptying it probably leaves the assessment's stored result marked as answered. The asset then treats the checks as already done, and choosing them again creates a new assessment.

In the questions test I record the toast count before saving, then wait for it to rise with the last toast reading "Saved.". A stale toast from an earlier save then cannot pass. In the table test I assert that the stored assessment's ResultCode is -2 after abandoning. Then I reopen the asset, choose "Extinguisher checks" from the Assesments menu, and check that CurrentAssessment has the same Guid. That rules out both the stale answered state and a silent duplicate.